Several handler-name helpers on Module1 have names that mislead readers. GetSsincExtensions returns handler names such as "SSINC-htm", not file extensions. GetIsapiHandlerNames2 and GetIntegratedHandlerNames do not say which ASP.NET version they cover. The names should describe what each helper returns, so callers and tests are not misled.

Module1 builds lists of handler names. GetAllHandlerNames concatenates three of them: GetIntegratedHandlerNames, which starts with "TraceHandler-Integrated-4.0"; GetIsapiHandlerNames2, which starts with "rules-Integrated"; and GetAspNetIsapi11HandlerNames, which holds the "ASPNET-ISAPI-1.1-…" entries. The doc comment already calls these the 4.0, 2.0 and 1.1 groups, but the method names mix "Integrated", "Isapi" and a bare "2". GetSsincExtensions is worse. Its own summary admits it returns the keys of the extension map, which are handler names and not extensions. I am renaming these to GetAspNet40HandlerNames, GetAspNet20HandlerNames, GetAspNet11HandlerNames and GetSsincExtensionHandlerNames, matching the existing GetStaticHandlerNames and GetAspClassicHandlerNames. I am not changing any behaviour.

GetAllHandlerNames must call the new names, and I'll reword its comment to match. I'll also update the handler test's call to the SSINC helper. Any other callers still need a search. The test already pins the combined count at 52 + 29 + 6, the first and last entries, and the SSINC result. That is enough to show the order and contents did not change.